When a claims-based web application's group or login name cannot be decoded, the decode step can leave the name null. Today each caller that checks site-administrator or AD-group membership has to remember to fall back to the raw name itself. One call site does this with a trace message, another does it silently, and any new caller could forget and pass null into the membership checks. I want the fallback to the undecoded name to always happen in one place, so every caller gets a usable name and behaves the same way.

Right now `DetermineDomainGroupName` passes `domainGroup` straight into `TryDecodeClaim` as the out argument. If decoding produces null, the caller's variable is overwritten with null. Both callers guard against this. The site-administrators path compares against null, writes the "This line is printed if domain group is null" trace, and restores `adgroup`. The user path restores `aduser.LoginName` with no trace. So one concern is spread across two places and handled differently in each, and the helper's contract quietly depends on every caller patching up after it.

My fix moves the fallback into the helper. It decodes into a local that starts out equal to the incoming `domainGroup`. It writes that local back to `domainGroup` only if the value is non-null, and logs the existing null trace otherwise. Because the local starts as the incoming value, the non-claims path changes nothing: no decode happens, `decoded` is non-null, and the write-back is a no-op. The return value `IsClaimsDecoded` is unchanged in every case. It is still true for non-claims and still whatever `TryDecodeClaim` returns for claims. I prefer this to adding the missing trace to the second caller, which would keep the duplication. I also rule out making `TryDecodeClaim` itself never emit null, because other code may depend on its null output and I would need to check that first. After the change, both caller null-checks can go, and the summary comment should say that the raw name is kept on null.

One edge case is a null name coming in. If the original `adgroup` or `LoginName` is null on a non-claims app, `decoded` is null too. The new code logs the trace and leaves `domainGroup` null, which is exactly what the old caller fallback produced. A second edge case is that `TryDecodeClaim` may return false while still setting a non-null value. That value is used, just as before.

Tests should cover three things. On a claims app where decoding yields null, `checkGroup` and `IsUserInADGroup` should receive the raw name. A successful decode should still replace the name. A non-claims app should pass the name through unchanged with `IsClaimsDecoded` true. It is also worth asserting that the user-membership path now emits the null trace as well.